The notation unify plugin only highlights anything after someone explicitly registers rules with it. Rules that users keep in rule files are never applied automatically: opening a document shows no notation results, and editing, activating or deactivating rule files in the store has no effect on the checks. The plugin should pick up the rules of the active rule files when it starts and re-register them whenever the store's rules change, so that checks always reflect the current active files. Updates should not run against a stale or half-registered rule set.

Today NotationUnifyPlugin is built from the notation unify service, the virtual document service and the Word document. It holds a nullable _serverSessionId that is set only once RegisterRulesAsync succeeds. OnUpdate returns early when that id is null, so until some caller registers rules, nothing is checked. The summary comment says as much. Nothing connects the plugin to the rule files users edit, so the store's contents never reach the server session.

I plan to accept an optional INotationUnifyRuleFileStore in the constructor. It stays optional so that existing callers and tests that build the plugin without a store keep their current behaviour. The store exposes a RulesRevision observable. I will subscribe to it with Prepend(Unit.Default), so one registration happens right at construction and another on each later change. For each active file, every entry becomes a NotationUnifyRegisterRulePayload whose id is built from the file id and the entry's index. That gives each entry a stable, unique id within one registration, and the payload feeds into the existing RegisterRulesAsync. I prefer this over having callers push rules in from outside, because the plugin then owns keeping its session in sync.

Ordering is the tricky part. Revisions can arrive faster than registrations finish, and two concurrent RegisterRulesAsync calls could complete out of order, leaving older rules registered last. So I chain the work: each new registration awaits the previous task before it reads the store. It reads List() only after that wait, so even a queued registration sees the latest rules. The subscription runs each one through a static ExceptionCatcher.RunAsync, since a failure there would otherwise be unobserved or break the chain. A failed registration then gets logged, and the next one still runs.

OnUpdate will await _registration first. An update that races a registration then sees the new session rather than the stale or missing one, and the first update after startup waits for the initial rules. The task is always completed or caught, so awaiting it in OnUpdate should not throw. Dispose, which does nothing now, has to dispose the subscription so the store stops calling into a dead plugin. Wherever the plugin is constructed will need to pass the store, and the summary comment needs updating. I still need to check that RulesRevision emits on an appropriate context and that List() is safe to call from a thread-pool thread.

Tests should pin down several things. Construction with a store registers exactly the active files' entries, with ids in file:index form. A revision re-registers with the updated set. Two quick revisions end with the latest rules registered. OnUpdate waits for an in-flight registration. A throwing registration does not block later ones. After Dispose, revisions trigger no further registrations.